Saving a prepaid service-card activity only stores the activity header. The products it includes are not kept. Inserting or deleting activity items reports success without contacting the server. Inserting a new activity does not give back its new id. As a result, the item list comes back empty when an activity's detail is reopened, and a card bought from that activity has nothing on it to use. Saving an activity should store its item list on the server, and re-saving should replace the old items. It should report failure when any of these steps fails.

Right now InsertActivity posts the model and returns 1 when IsSucceed is true and StatusCode is 200, but it throws away the returned entity. A freshly added activity therefore still has Id 0 on the caller's model. InsertActivityItem and DeleteActivityItems just return 1 without making any request. The business layer's SaveActivity looks successful, but the items are silently dropped. Even if the item calls were real, they would have no activity id to attach the items to.

My plan is to follow the existing pattern in this DAL. Each method takes CacheUser.Token, posts JSON to apiHost plus the endpoint name through HttpUtils.HttpPost, deserializes an ApiResultModel, and returns 1 or 0 based on IsSucceed and StatusCode 200. On a successful insert I write jsonresult.entity.Id back into the model, which keeps the int return contract that callers rely on. Returning the entity or changing the signature would ripple into other callers. DeleteActivityItems posts an anonymous object with activityId. Its result type is unclear, but only the success flags are read, so I deserialize into ApiResultModel&lt;PayRecord&gt; and ignore the entity. Deleting when there are no items must still count as success, which probably needs confirming on the server side. I also assume the entity comes back populated on success, because a null entity would throw here.

SaveActivity in the business layer then has to insert or update, delete the existing items for model.Id, and insert each item with ActivityId set, returning false on the first failure. This is not transactional, so a failure partway through can leave a partial item list behind. A test should save an activity that has items, read back the detail, check that itemList matches the ProductIds in order, and confirm a card bought from that activity works.